The DSN technical-specification versions go by several inconsistent names across the desktop pages and tools, among them V2026, V2020, V2019_1, Version_P19V01, CT2025, CahierV2023 and DSN_P20V01. We want one naming scheme for the version values, following the official PxxVyy cahier designations, so that version checks are easier to read and stay consistent.

In this page, the January-switchover check compares the declaration's version against VersionDSN.V2026 for strict inequality. The scan that sets isDSNCT2020OuSignalementAmorcage does an ordered comparison, item.Version >= VersionDSN.V2020. Other pages use V2019_1, Version_P19V01, CT2025, or a separate VersionCahierTechnique.DSN_P20V01, some in ordered comparisons and some as return or assigned values. Nothing is logically wrong. The trouble is that one concept has several naming conventions. I'm renaming the members to the PxxVyy form rather than adding aliases, because aliases would keep both spellings alive. Every reference has to move with the rename, including the VersionDSN_Cahier and VersionCahierTechnique usages.

The ordered comparisons depend on the enum's underlying values and on declaration order. Several call sites cast to short or int. So the rename must leave the numeric values and the member order exactly as they are. A test should pin that ordering, for example P19V01 < P20V01 < P23V01 < P26V01. It should also confirm that any values persisted for declarations still map to the same members after the rename.